The click-tracking code in AppTrackingUtils uses local variable and parameter names that say nothing about what they hold. Examples are strPyxl, strURL and pyXldata. A reader has to trace each value to learn that one is the tracking endpoint's base URL and another is the publisher query taken from the site URL. Both the button-tracking method and FirePixelInWeb should use names that describe their contents, so the URL-building and encoding logic reads clearly. Behaviour must not change at all: the same URLs, the same encoding choice, and the same logging.

The button-tracking method picks a hard-coded endpoint for each OfferSlot case and stores it in strPyxl. For the two offers.example cases it also sets encodeQuery to false. It logs the event name and, if the string is not empty, passes it on to FirePixelInWeb. FirePixelInWeb receives that endpoint as strURL. It takes the site URI's query, drops the leading character, and rewrites "&pxl=" to "&offerpxl=". The result goes into pyXldata, which is URL-encoded when the flag is set and then appended to strURL to form fullUrl.

The names are the only problem. "strPyxl" mixes a type prefix with an unclear spelling of "pixel", and it actually holds the whole tracking URL, not a pixel. "strURL" does not say which URL it is. It is the base URL, the part that the publisher query is appended to, and the summary comment above FirePixelInWeb already describes it as "the base URL". "pyXldata" is the publisher query. The comments call it that, and its example turns "?a=1&pxl=7" into "a=1&offerpxl=7". So I take the names from the wording the comments already use: trackingUrl in the caller, and baseUrl and publisherQuery in FirePixelInWeb. The result then reads as baseUrl + publisherQuery, which matches the doc comment.

I could go further and pull the URLs into constants or fold the switch into a lookup table. But the task is readability without any change in behaviour, and restructuring would widen the review and the risk for no clear gain. I keep the shape as it is: the switch, the empty-string initial value, the IsNullOrEmpty guard and the encodeQuery flag all stay. fullUrl already has a clear name, so I leave it.

The renames have to be applied consistently. That covers every assignment in the four cases, the guard and the call in the caller, and in FirePixelInWeb the parameter, the encode branch and the concatenation. FirePixelInWeb is private, so callers in other classes cannot reference the parameter name. Any named-argument use would have to be inside this class, and I will quickly check for one. The "?q=" endpoints end in an encoded "%26" and the others end in "&". Neither of those literals changes, so the joined URLs come out byte-for-byte the same.

The edge cases stay as they are. An empty site query still makes Substring(1) throw into the outer catch, as the comment says. The default case still leaves trackingUrl empty, so no request is made. The "&pxl=" rewrite still only matches after an ampersand, so a pxl that comes first in the query is not renamed. I am not touching that here.

Tests should pin the behaviour so the rename is provably neutral. For each OfferSlot value, the URL handed to the request should equal the expected endpoint followed by the processed query. The query should be encoded for SliderFreeClean and TrialCleanedUpgradeNow and left raw for the two upgrade slots. A site query such as "?a=1&pxl=7" should become "a=1&offerpxl=7", and an unknown slot should fire nothing.